The upload screen cannot show its "SelectOther" placeholder for the cover, bag and box pictures when the program runs where a backslash is not a path separator. The image never loads there, and the three preview boxes stay wrong. The placeholder should load on any platform the program and its tests run on.

Today imgCoverImage, imgBagImage and imgBoxImage each get their placeholder from Image.FromFile(Common.AppDir + @"\images\SelectOther.png"). Before each load, any old image is disposed, and the whole block sits inside a try with a catch on Exception. The path uses a hard-coded backslash. On a host where backslash is just a filename character, the file is not found. The catch then probably swallows the failure, and the boxes never get the placeholder. The new test suite shows and drives this form, so that environment now matters.

I could rebuild each path with Path.Combine. The smallest change that keeps the existing string is to replace '\\' with '/' on the whole path, including AppDir. Windows accepts forward slashes, so nothing changes there. Other backslash paths in this file probably need the same look. A test should check that selecting the "other" option leaves all three picture boxes holding a non-null image.